The adapter scan in BridgeChecker has two problems. When it loads the saved adapter list from the app database at startup, it never closes the data reader on the shared connection, so later queries on that connection can fail. Classification also throws when an adapter reports no manufacturer, which breaks detection for that adapter. Both paths should run cleanly so later database work and adapter categorisation keep working.

In initSystemAdapters the OleDbDataReader is declared inside the try block and is never closed. The OleDbConnection is shared with the instance's later commands, so a reader left open on it probably blocks or breaks those commands. I'll move the reader's declaration above the try, set it to null first, and close it in the existing finally block when it is not null. Then it gets closed even if the read loop throws. A using block is the tidier choice, but the finally is already there and logs "Loaded connected adapter list". Closing in that same block keeps the log in place and leaves the error handling as it is. A comment will note why the close matters: the connection is shared.

In the two classification branches, the code calls Manufacturer.Equals("Microsoft"). That throws whenever Manufacturer is null. The evaluation only reaches that call when pnp is not empty and has no "ROOT\\", so adapters with a ROOT pnp never hit it. Switching to "Microsoft".Equals(Manufacturer) treats null as not equal and keeps the comparison exact and case-sensitive. Tests should cover a null manufacturer with a non-ROOT pnp: no exception, and the adapter is not sent to CATEGORY_DISABLE by that check. A second test should run a later command on the same connection after initSystemAdapters returns.